The door-linking code reads the master door's angle and column 13 of the vehicle line into local variables that are never used. This clutters the logic, likely draws unused-variable warnings, and suggests a half-finished feature. The same pattern appears in the other scripts. The clutter should go without changing how linked doors behave.

Both door-sync blocks split `vehLine` on commas and parse `door1` and `door2` from fields 1 and 2. They then read `v.Door((VehicleDoor)door1).Angle` into `openAngle`, copy it into `myLastAngle`, and store `values[13]` in `myRot`. None of these three locals is read afterwards. The only real work is assigning the master door's angle to the slave door directly, either unconditionally or behind the `values[22] == "1"` check. I will drop the three locals rather than try to wire field 13 into the logic. Nothing shows what that field is meant to do, and guessing would change behaviour.

One edge case needs care. The `values[13]` read is an index, so a line with fewer than 14 fields throws today. In the second block `values[22]` is read anyway, so nothing changes there. In the first block I still need to check whether field 22 or a later field is always read on that path. If not, short lines would now get through. I assume the `Angle` getter has no side effects, but I should confirm it. The sibling scripts repeat the same pattern under different names (`door1Angle`, `y`/`x`/`opWl`, `f`/`oeffnWinkl`, `keepRais`), so they should get the same cleanup. A test should check that the slave door's angle still equals the master's, both unconditionally and when field 22 is "1".